When the enabled input is false, the FindNonZero node and the mean/standard-deviation node have no test for what they output. Nothing checks that a disabled node returns empty outputs rather than stale or freshly computed values. Tests should pin this down so regressions get caught.

Today the tests for FindNonZero and the mean/deviation node only call Update with enabled set to true. They check the computed points, and the mean and deviation arrays. The disabled path is never exercised, so a change that makes a disabled node compute anyway, or return last frame's results, would pass unnoticed. I want to extend the existing tests rather than write new ones, because the node instance is already built and has already produced output. A second Update with false on that same instance is the interesting case: it shows the disabled outputs are cleared and not left over.

For FindNonZero I feed a new 2×2 gray image filled with 1. Every pixel is non-zero, so if the node ignored the flag it would return four points. Empty output then proves the flag is honored. For the mean node I reuse the same image, pass false, and assert that mean and deviation combined are empty. This relies on the nodes already producing empty outputs when disabled. That still needs a look if the test fails.